The enemy behaviour script's per-frame update stores the distance between the enemy and the player source in a local named `m`, and a dozen checks (the low-energy warning, chase, idle, walk, fight intro, bite) test it against thresholds. A one-letter name makes these distance bands hard to read and review, especially next to the band comments. The same cleanup is going through the other animal and joystick scripts. The local should get a name that says what it holds, with no change in behaviour.

In Update the script computes `Vector3.Distance` between `Source` and this object once and keeps it in `m`. Every later branch reads it. The warning shows under 20 when `health` is below `StaticVariables.health_level_tiger`. Under 20 the enemy chases. Over 36 it resets `stp`, stops the NavMeshAgent and plays "idle". Over 10 and up to 30 it walks to `EnemyHuntPos`. Over 30 and under 35, with `stp` false, it starts the `fight` coroutine. At 10 or less, when `isBite` and `stopper` allow, it bites. Nothing is broken here. The problem is only that `m` says nothing, while the nearby comments talk about "distance bands". I'm renaming it to `dist`, which is short enough to keep the many comparisons readable, though the other scripts use `distance`.

This is a pure rename. Every comparison operator and constant stays exactly as it is, so the boundary behaviour at 10, 20, 30, 35 and 36 must not move. Before renaming I need to check that `dist` doesn't clash with a field or another local in `enemybehaviour`, and that no other use of `m` in Update gets missed. The condition `dist > 10 && dist > 20` before clearing `noidle` is redundant, because the first test is implied by the second. I'm keeping it as it is so the rename stays behaviour-neutral, but it probably deserves a separate look.

A test, or a manual check in a scene, should confirm that the same animations and flags fire on each side of each threshold as before. The key cases are `stp` gating the fight intro to once per approach, and the 4 s `BiteAgain` cadence.